The generated protocol serializer code is cluttered with casts that do nothing. In the Unlimited result-code methods, every enum member is spelled with its full namespace and then cast back to the type it already has. Elsewhere, int literals are wrapped in `(int)` and objects in `(object)`. This makes the wire-mapping code hard to read and review, and it draws redundant-cast warnings. I want these casts gone so the code reads plainly. The bytes written and the values read back must stay exactly the same, because any change breaks compatibility with the peer.

For `Proto_GetUnlimitedCharInfoResult.ResultCode`, `Proto_GetUnlimitedInfoResult.ResultCode` and `Proto_GetUnlimitedTotalRankingResult.ResultCode`, the Write methods compare the incoming value against each member. The Read methods assign a member on each branch. In both, the member is written as `(Proto_X.ResultCode)net.fenreto.dradatec.proto.Proto_X.ResultCode.MEMBER`. The parameter and result are already declared with the short name `Proto_X.ResultCode`. So the cast converts a value to its own type, and the long qualified name only repeats what the short name resolves to. Write maps INVALID_CANNOT_CHALLENGE to 0 and ERROR_NOT_PERMIT to 1 as plain varints after a field-1 Variant header. Read makes the reverse assignments on its branches.

The need is readability and quieter builds, not a behaviour fix. Each comparison spans a whole screen width, and a reviewer has to check every one to confirm that the type in the cast matches the type being compared. That check only works if the two really are the same type. I believe they are: the short name probably resolves through a using directive for the `net.fenreto.dradatec.proto` namespace. Once the cast goes, the compiler confirms this, because `value == Proto_X.ResultCode.MEMBER` only compiles if both sides have the same enum type.

I choose the short name over keeping the fully qualified name without the cast. The short form matches how the method signatures in this file already name the type, so the body reads the same way as the header. Other serializer files spell everything with the full `net.fenreto.dradatec.proto` prefix or `global::`. Rewriting those names is a wider churn than I want here. There I only drop the redundant `(int)` wrappers on literals such as `WriteInt32((int)0, dest)` and `raw == (int)1`, the `(int)resultCode` on a value that is already `int`, and the `((object)instance).GetType()` cast. `GetType` is available on the instance directly, so that cast adds nothing. I leave `(object)typeof(...)` alone, and the generated structure stays as it is.

The edge cases are about not changing semantics. Enum members are compared by value, so swapping an identity cast for the bare member changes nothing at runtime. The explicit comparison chains remain, so the wire numbers still do not depend on the order of the enum members, which is what the comments about fixed numbers rely on. The fall-through branches that throw on unknown values or unexpected subtypes stay in place; I must make sure I touch only the casts and not the conditions. The comment about only the non-negative numbers 0 and 1 appearing still holds, since those literals do not change.

The other generated serializers, for the reward, seizer guild, seizer tower, PvP and mercenary result types, need the same treatment so the codebase is consistent. There are probably more files with the same pattern, which I still need to find. If a generator or template produces this code, it needs a look too. Otherwise the next regeneration will bring the casts back.

A test should pin down the wire format for each affected enum. Writing INVALID_CANNOT_CHALLENGE and ERROR_NOT_PERMIT should produce a field-1 Variant header followed by 0 and 1 respectively. Reading those bytes back should return the same members. For the other types the test should check that each member encodes to its listed number, that reading returns the same member, and that an undefined enum value still throws on write. Byte-level assertions catch any accidental change in these mappings.